The IFC import settings code in the .NET viewer does not agree on what the precision-mode and boolean-operation-mode values are called. The code that saves and loads the settings file uses one set of names. The settings dialog uses another set. Neither matches the readable names we want the import options to expose.

The viewer should consistently use clear names: a file-tolerance versus custom-tolerance choice for precision, and multiple, individual, or multiple-with-individual-fallback for boolean operations.

Existing settings files must keep loading exactly as they do now. Users' saved 0/1/2 values should not change meaning.

The settings manager writes each option as a line of the form "key=value" into fileLines and parses those lines back when loading. For precision, it writes PrecisionModeGeometry=0 and PrecisionModeFeature=0 only when the mode is PM_Single; anything else becomes 1. On load, 0 gives PM_Single and any other integer gives PM_Double. For boolean operations, it writes 0 for BO_Legacy, 1 for BO_BOP and 2 for anything else. On load, 0 gives BO_Legacy, 1 gives BO_BOP, and any other integer, negative ones included, gives BO_Glue.

The settings dialog sets the same fields using PrecisionMode.USE_FILE/USE_CUSTOM and BooleanOperationMode.BOOL_OP_MULTIPLE/BOOL_OP_INDIVIDUAL/BOOL_OP_MULTIPLE_WITH_INDIVIDUAL_FALLBACK. So two consumers of the same options name the enum members differently. The enum members are being settled on FilePrecision and CustomPrecision, and on Multiple, Individual and MultipleWithIndividualFallback. Both files have to move to those names. The enum definitions are probably changing alongside, and I still need to confirm what they expose.

The key decision is how the old names in this file map onto the new ones, because the integers on disk must not change meaning. The dialog pairs file tolerance with one mode and custom tolerance with the other. The saved 0 is the "single" case that the dialog treats as file tolerance, so PM_Single becomes FilePrecision and PM_Double becomes CustomPrecision.

For booleans, the dialog's three radio buttons pair up with the existing three stored values like this:
- 0 maps to Multiple.
- 1 maps to MultipleWithIndividualFallback.
- 2, the catch-all, maps to Individual.

That keeps every existing settings file loading into the same option it meant before. It also keeps each save–load round trip stable.

I could have renumbered the stored values to follow a more natural order, such as putting Individual at 1. I am not doing that, because it would silently change the meaning of settings files that users already have. I also keep the branch structure as it is: an equality test for the special value and an else for the rest. That structure is what makes unknown or negative integers fall back to a defined mode. For precision, any nonzero value still loads as CustomPrecision. For booleans, anything other than 0 or 1 still loads as Individual. The save side keeps the mirror-image rule, so a mode outside the expected set is still written as the fallback number.

The comments that describe these rules have to be reworded with the new names, or they will contradict the code. One comment in the precision loader still says "selects double". It sits outside what I am touching and is now stale wording, so it is worth a look. Beyond these two files, any other place that references the old enum members has to be found and updated, or the build will break. The rest of the dialog also needs checking, in particular transferValuesFromSettings, which the dialog comments say keeps the same enable rule when loading values.

A test should pin the on-disk contract. Saving each precision mode should produce 0 or 1 as described, and saving each of the three boolean modes should produce 0, 1 and 2 respectively. Loading files containing 0, 1, 2 and a negative number should yield FilePrecision/CustomPrecision and Multiple/MultipleWithIndividualFallback/Individual as mapped above. A full save-then-load round trip should return every mode unchanged, for both the geometry and the feature fields.